Exported GIFs come out upside down: every frame is flipped vertically compared to what was captured on screen. The captured frames should appear in the GIF the right way up, with the top of the view at the top of each frame, so the exported animations match what the user recorded.

Today each captured Texture2D goes through frames[i].ToImage(), and the root frame of that temporary image is handed to gif.Frames.AddFrame inside a using block. Unity stores texture pixels with the bottom row first, while the GIF, and ImageSharp's pixel layout, start from the top row. The conversion copies rows in Unity's order, so every frame is mirrored vertically. Fixing it inside ToImage would also work. But building the GIF frame directly from a reordered Rgba32 array drops the intermediate Image<Rgba32>, its dispose, and the extra copy. So I read GetPixels32 once and, for output index i, take source row height - 1 - i / width and column i % width.

AddFrame with a pixel span needs the array length to match the GIF's width times height. That holds only if every captured texture has the same size as the GIF, which is worth confirming. GetPixels32 also needs the texture to be readable. If ToImage no longer has callers, it can probably go, but that needs a look. A test should encode a small non-square texture whose top and bottom rows differ in colour, then check that the first row of the GIF frame matches the texture's top row.